The EJA service diagnostics page no longer works with the parameter and status types the rest of the module now uses. The parameter list declares its values, statuses and variable kinds in one set of names, while the page still tests against an older set. As a result, a Read does not reliably show the floats, error records and communication counters. Status marks, comm-state button toggling and printing are affected too, and the page's paint handling misbehaves. The page needs to display everything a Read returns, and status and button handling need to behave as before.

Today the page's setup registers each parameter against dialog-mode names `PA1` and `PA2`. It colours status using `TParInfoStatus` flags. It formats values by switching on `ParTypeReal32` and `ParTypeString`. It reacts to `asyncStatusEventTypCommState`, and when printing it recognises enums through `varTypeEnum` and `varTypeBit`. The parameter list that feeds the page is built from different names. Floats are declared as `VALTYPE_UINT32`, the required status is built from `PS_*` flags, and the error records are `VARIABLETYPE_BITENUMERATION`. That list imports its types from `DTMEjxEjanextService2PA`. The page has to import the same namespace and speak the same vocabulary. Otherwise it compares against values the list never produces, or it does not build at all.

The mapping is mostly one-to-one, and I want to keep behaviour identical rather than redesign anything. The textbox entries become `IS_DLGMODE_EDIT` and the four error records sharing `scListView1` become `IS_DLGMODE_LIST`, so the split stays the same. For status, a device-side change maps to `PS_INVALID` and keeps the red "!". A user change maps to `PS_MODIFIED` and keeps the blue "*". The hidden check maps to `PS_NOTEXIST` and still returns early. I keep the else-if order so the device change still wins over the user change. Comm-state events arrive as `EVNTARG_OTHERS`, so the enable/disable handler keys on that and still converts `e.Message` to a byte. In the print code, header enums become `VARIABLETYPE_ENUMERATION` and bit items become `VARIABLETYPE_BITENUMERATION`. That keeps the msb/lsb split running for the error records, which the list now declares as bit enumerations.

The value switch needs the most care. The list stores the floats as `VALTYPE_UINT32` holding raw 32-bit data. The existing branch already treats the value that way: it casts to uint, calls `DTMDataConverter.GetEJAServiceFloat`, then applies `DisplayFormat`. So that branch should key on `VALTYPE_UINT32`. I considered adding a separate float value type, but the list deliberately carries raw words. Matching the switch to it is simpler and keeps the conversion in one place.

The 17 communication counters are a gap. They probably arrive as `VALTYPE_UINT16`, and with no case for them they would land in the default branch rather than being shown as plain numbers. I'll let `VALTYPE_UINT16` share the string case, which just calls `ToString()`. One catch: a counter must never be declared `VALTYPE_UINT32`, or it would be reinterpreted as a float. The counter declarations in the parameter list still need a look to confirm their type.

The paint handler calls `this.Refresh()` from inside the control's own Paint event. That forces the control to repaint itself during painting, which probably keeps it repainting over and over. Refreshing `panel1` instead limits the redraw to the child panel and avoids re-entering the control's own paint.

A test should host the module against a canned device and click Read. It should check that the buttons are disabled while reading and that the status bar counts from "Now uploading... 0/12" to "12/12" and then shows "Done.". It should check that the floats render with their formats, for example `textBox1` as "1234.500", `textBox5` as "-3.250000" and `textBox8` as "-20.2500". The error-record cells in `scListView1` should show hex such as "0x0441", and all counters should show their plain values. A second test should cover the password prompt: cancelling it must keep `ctlEJAService` hidden and write nothing to the device.